The sound controller adds its audio sources using the old untyped component API plus explicit casts. This is noisy and brittle, and it is inconsistent with the cleanup going on across the other scripts. Component creation here should read cleanly and be type-checked by the compiler, with no change in behaviour.

The sound controller's setup marks the object DontDestroyOnLoad and adds an AudioListener. It then creates bgMusicAudioSource and buttonClickAudioSource by calling AddComponent(typeof(AudioSource)) and casting each result to AudioSource. The cast is required because the untyped call returns a plain Component, and it hides the type from the compiler. A mistyped typeof would fail at runtime instead of at compile time. The same pattern, GetComponent(typeof(X)) with a cast, is being replaced across other scripts in the project, such as Enemy, Medicine, EnemyBullet and RayCastScript, so this file should match them.

I'm switching the two AudioSource calls to the generic AddComponent<AudioSource>(). That form returns the typed component directly, and each call still adds a separate source, so there are still two. The AudioListener line discards its return value and has no cast, so I'm leaving it alone. The PlayerPrefs "ControlFromGamePlay" check and the music start are untouched. A test should confirm that the object ends up with two distinct AudioSource components and that menu music still starts on first run.